Several gameplay bugs need fixing, and the tests should cover each one. In single player, the winner message runs the time into the word before it ("DE" and the number have no space between them). Pressing "v" on question 19 plays question 18's clip. In two-player mode, ending with level flames shows no result and never returns to the main menu. Question 1's answer buttons keep stale labels. Replaying a glossary clip after it has finished does nothing. Clips should stop on their real last frame. Each fix should be pinned by a test.

Today the winner text in Controls joins "ACABASTE COM UM TEMPO DE" straight to the timer value, and the test copies the same missing space. The "v" handler for the last question turns on videos[17]. The fixture builds only 18 clips, and the video test clamps with Math.Min(Question(), 18), so the wrong clip is treated as correct. In Multiplayer, CheckWinner only has branches for a red win and a blue win. Equal widths at gameEnd match neither, so winnerTimer never counts down and the scene stays put. ChangeTextButtons has no branch for question 1.

The video end checks in both scripts compare the zero-based frame with frameCount, and a real player never reaches that value. I will compare against frameCount minus one. The harness in Commands has to stop playback at that same point, or the simulated timing drifts away from the game. Glossario's replay only seeks to frame 0. Once a clip has stopped, it needs an explicit Play as well. I considered reactivating the object or looking the clip up again, but restarting the player that is already showing is the smallest change.

For the draw, I am adding an else-if on gameEnd after the two win branches. It hides the main canvas, shows the winner canvas with "EMPATE!" and no dragon image, and runs the same countdown. Red is still tested first, so a strict win always wins over a draw. Question 1's labels go through the branch that already handles the other questions. The fixture needs 19 clips, and the code comments about frame counts and question ranges need updating.

In this test file I fix the expected message text and drop the clamp, so the test checks videos[Question() - 1] exactly. The new multiplayer test forces a two-question list, question 3 then question 1. Both players get the same key input each round, presumably so the flames stay level. When question 1 comes up, the test checks the first button's label, then expects "EMPATE!" and a load of "MainMenu" after the countdown. The glossary test waits until the clip has ended, presses "s" again, and checks that the frame moves past 5.